The table record classes used by the FENTEREN_ROB_PRZEG form (W_Asortymenty, Fenteren, WarPrzegl) now live in the LannoDex namespace, but the form still refers to them through the old Model namespace. Other forms are being moved to the LannoDex types too. This form needs to build and work against the LannoDex table types like the rest, so its record buffers match what the shared data layer expects.

This form declares three public table buffers: tableW_Asortymenty, tableFenterenLink10 and tableWarPrzeglLink54. Each is typed and created as Model.TableW_Asortymenty, Model.TableFenteren or Model.TableWarPrzegl. It creates them once as field initialisers. It creates them again in the dbInit branch, right after TableDataRow is reset to TableHandler.TABLE_ROW_NOT_LOADED and before the DataSource fields are set to null. The other forms are switching their table and data types to LannoDex. If this form keeps the Model types, its fields won't match anything that now expects the LannoDex classes, or the build breaks if the Model classes go away.

The fix is to point both places at LannoDex. Both the declaration and the reset in dbInit have to change together, or assigning a new LannoDex object to a Model-typed field won't compile. I'm not adding a using alias or a Model shim, because the sibling files spell out LannoDex directly and I want this file to match them. I still need to search the rest of this file for other Model.* references, such as Data* value types or casts. I also need to check that whatever reads these public fields agrees on the type. A build of the form, plus opening it so dbInit runs and the three buffers reload cleanly, is the main check.